The Five Dragons screen's amount texts do not go through the project's shared coin formatting. Bet, win, free-game total and jackpot figures are each written by calling an amount extension on the number, so they can look different from the same kind of amount elsewhere in the client, most likely for negative values. This class also asks the root for its game state through a call that does not match how the root reports state. Every amount on this screen should be formatted the shared way. The base-game win counter should keep deciding correctly whether to count up from zero.

This class owns the text widgets of the Five Dragons screen. Each one has a landscape widget and, for most, a portrait twin ending in V. Amounts reach these widgets in two ways. Plain setters write the value straight in: game total bet, jackpot total bet, jackpot total win, game total win and jackpot win value. Animated paths start a counter with GameTiming.CountWinText or GameTiming.AnimateTextCounterExt, then in OnComplete write the final value again, because the counter's last frame may not land exactly on it. In every one of these places the text comes from value.ToAmountMoney(), an extension on the number.

I want all of these writes to use CoinFormatter.MoneyMinus instead. The name suggests it handles the sign of the amount, probably giving negatives the same look they have elsewhere. I still need to check what it does with negatives, and whether its thousands separator is the comma, before I rely on that. What matters is that this screen shows amounts exactly as the rest of the client does. A local tweak to the extension's output would let the two drift apart again. So I switch every call site rather than wrap the old extension.

The final-value writes inside OnComplete have to change along with the plain setters. If they kept the old formatting, a counter would finish on one format and the next plain set would show another. The counting itself stays in GameTiming, which also turns numbers into text while it animates. Whether its intermediate frames match the shared formatter needs a look. If they don't, the text could visibly change format on its last frame.

There is a second issue in the win-counter routines. They ask UIGame17Root.Instance().GetGameState() whether the table is in the common game. The root tracks its state in _curGameStatus, and I read that state through CurrentGameStatus() instead. The logic around the call stays as it is. In the common game, when isShowDirect is false, the count restarts from 0. Otherwise it continues from the amount currently shown. Both routines that carry this check get the same replacement.

One edge case comes from that "continue from the shown amount" path. It reads curText back by removing commas from m_GameTotalWinText.text and calling long.TryParse. If the new formatter adds any character other than commas and a leading minus, such as a currency mark, a space or a decimal point, the parse fails and curText quietly becomes 0, so the counter restarts from zero. I have to confirm that what MoneyMinus writes still reads back cleanly, or update the read-back to match. The jackpot total-win counters also start from a curText, which they probably obtain the same way, so that should be checked too.

For tests, I would set a negative, a zero and a large positive value on each plain setter and check that both the landscape widget and its V twin show the shared formatter's output. I would run a free-game, a jackpot and a base-game win counter to completion and check that the final text matches the formatter. I would also check the round trip: a value written by MoneyMinus on m_GameTotalWinText must parse back to the same long, so that with isShowDirect set the next count carries on from the shown amount.